The TemplateMatching code logs its errors under the UPLib.Package.PackageID.REPIDMLib package ID. Everything else in the report editor logs under the editor's own package ID. These logs should be tagged under the report editor package so they are grouped and filtered with the rest of the editor's diagnostics.

In this file, the error paths log through Infra.Log.Error with UPLib.Package.PackageID.REPIDMLib. They fire in the cannonize routine when the tag is null or empty or the tables are null, and in remove_cannonic_values when the tag is null. Those messages therefore end up under a package ID that probably no longer matches the component that owns this code. The rest of the effort moves TemplateMatching logging to Infra.PackageID.REPEDIT. That covers the same calls for get_cannonic_values, get_backup_tags, get_weight_function and evaluate.

I will only swap the package argument to Infra.PackageID.REPEDIT. The message text and the early returns stay exactly as they are. I am not adding a local alias or wrapper, because the other files call Infra.PackageID.REPEDIT directly and that is simpler to keep consistent. I still need to check that no UPLib reference remains in this namespace, so that the dependency can probably be dropped. A test should confirm that cannonize with an empty tag logs under REPEDIT and returns without touching tables.